The ZenriBex control library now publishes its controls as RalberiaGrid, RalberiaCombo, RalberiaPanel, RalberiaPanelButton and so on, not under the old Softin names. Forms across the application, including this finance form in SytaVo.Finanse, still declare fields with the Softin types, so the project no longer compiles against the library. Every form needs to build and behave as before.

This finance form's designer fields still use the old library names. dtg_lista is a ZenriBex.SoftinGrid, and cmb_plan_kont and poz_waluta are ZenriBex.SoftinCombo. The library has renamed these controls with a Ralberia prefix, so these declarations refer to types that no longer resolve. The fix is a straight type swap to ZenriBex.RalberiaGrid and ZenriBex.RalberiaCombo. The SytaVo.Controls fields, such as GridFiltrTextBox, DateTimePicker, NumericUpDownWithoutLimit and TextBoxKonto, are our own controls and stay untouched.

I am not adding aliases or wrapper subclasses under the old names. Those would only keep the stale name alive, and other forms are moving to the new names directly. Their InitializeComponent constructs and enum references like RalberiaPanelButton.PanelButtonType are changing the same way. This form's InitializeComponent probably still does `new ZenriBex.SoftinGrid()` and `new ZenriBex.SoftinCombo()` further down, so I need to check it and change those to match the fields. Field names stay the same, so event handlers and designer resources keep working. The real check is that the whole solution builds with no Softin references left. After that, opening the form should show the list grid and both combos filled as before.